The deployed app has no way to announce itself or its state to other components. Service announcement or discovery needs to be wired into the deployed app's startup, configured from the app's settings, and backed by a cache, so that other components can find and track the running instance.

Startup today binds the Email options and registers them as a singleton. It also adds type converters for array query parameters, then runs the usual authentication, authorization and controller endpoint pipeline. Nothing registers an announcement service, so the instance never publishes its presence. The announcer is probably defined elsewhere as extension methods on the service collection and the application builder. It reads its settings from _config and needs a cache client to hold announcement state. For a single deployed instance I register an in-memory cache client instead of a distributed cache, which keeps the setup self-contained.

I register the cache before calling AddAnnouncer so the dependency resolves. I call UseAnnouncer after UseEndpoints so the rest of the pipeline is in place before announcing starts. I still need to check how UseAnnouncer behaves at startup and shutdown. The config section the announcer binds to also has to exist in the deployed settings files. A test should build the host and confirm that the announcer and the cache client resolve from the container, and that startup succeeds with the expected configuration.